The CPU tank swings its gun at the nearest tank but never actually shoots. That makes it a harmless enemy. It should fire a shot straight ahead of its gun each time the weapon is ready, and the shots should damage the player tank in front of it.

Today the CPUTank prefab builds its GenericWeaponController with autoInitializeFromProperties off and an empty firePoints array. Its Fight tree runs Bug_GetNearestEnemy and then Tank_AutoFire, which only swings the gun. Nothing ever calls Fire, and with no fire point the weapon could not shoot anyway. I'll give the weapon a Muzzle fire point and an instant raycast behaviour, with power 10, reloadTime 0.5, the default raycast layers, the instantBullet effect and an initial skill ID. I'll also put an AgentNPC on the gun object, because the weapon probably looks for its owner there. Then I'll add a Tank_Fire node after the swing in the sequence. That node probably sends the "Fire" message. SendMessage only reaches parameterless methods, so GenericWeaponController needs a Fire() overload that forwards to Fire(null). Fire already returns early when the weapon isn't ready, so calling it every tick is fine.

The test places the player tank away from the insects and spawns a CPU tank 6 units ahead, turned to face it. It counts onReloadStart events over 3 seconds and checks the count is between 4 and 6, which is one shot each time the gun is ready. It also checks that the player lost at least 20 hp.